When switching tracks in MusicPlayer, a failure while opening or starting the audio output (for example, a missing or busy device) leaks the already-opened reader and any partly built output. A failed start should release everything it created and still report the error.

Right now the code builds the reader and the volumeNode, finds the device, and then constructs a WasapiOut inside a try, calling Init and Play. Only after those succeed does it assign _reader, _volumeNode, _out and _videoId, so a failure leaves the player empty, as the existing comment intends. The finally only disposes dev, though. If the WasapiOut constructor, Init or Play throws, the local reader and output are never disposed and nothing else holds them. That leaks a file or stream handle and possibly an audio client.

I'll declare output as a nullable WasapiOut before the try so a catch block can see it. The catch disposes output if it exists, disposes the reader, and rethrows, so callers still see the error. I'm rethrowing rather than swallowing because the caller probably relies on the exception. The finally keeps disposing dev. I should check whether a reader failure before this try needs the same handling. A test should make Init throw and then verify that the reader is disposed, the player fields stay unset, and the exception reaches the caller.